The shared factory that builds the XML formatter and context pair carries an unexplained "Fep" prefix, unlike the neutral names in the rest of this serialization namespace. It should have a plain, generic name so callers in this common library read naturally and nobody is misled about what it is for.

This class's Deserialize and Serialize both go through FepXmlableFactory.CreateXmlContext, passing the formatter itself and the document. The file-based load and save helpers in the same namespace use the same factory for both CreateXmlFormatter and CreateXmlContext. The class's own doc comment calls it the single place that builds the formatter and context pair. So it is a general building block, and the prefix only adds noise. What "Fep" stands for is unclear.

I am renaming the class to XmlableFactory rather than keeping the old name as a deprecated alias. Every call site becomes a straight reference swap with no change in behaviour. Any other code that uses the old name will fail to compile, so I still need to search the solution for remaining references, including any projects outside this namespace. No new test logic is needed. The existing round-trip serialization tests compiling and passing against the new name is enough to pin it down.